Buying the special set in the paid shop records only that the set itself was bought. The items it bundles, the special story, the raising power and the answer viewing, are not recorded as owned, so a player who paid for the set probably still finds those contents locked or offered for sale. Buying the set should unlock each of its contents exactly as buying them one by one would. Single-item, ticket and coin purchases should keep working as they do now. This matters because players who pay for the bundle must get everything it promises.

Today each entry in the product table carries one optional key, strPurchasedKey, and the purchase handler sets that single PlayerPrefs flag to CONST.ON when it is not null. For tasohote_specialset_tc the key is "Purchased.SpecialSet". The separate products each have their own keys: "Purchased.SpecialStory", "Purchased.IkuseiPower" and "Purchased.SeeAnswer". Whatever unlocks those contents probably checks only its own key, so buying the set sets a flag nothing else reads for them.

I could find every place that reads the three individual keys and make each one also accept the set's key. That spreads knowledge of the bundle across the game, and every new place that reads a key would have to remember it. It is simpler to let a product name all the flags it grants. The set then raises its own flag plus the three content flags at purchase, and the rest of the game stays unaware of bundles. So strPurchasedKey becomes a strPurchasedKeys array and the constructor takes params string[]. Existing entries keep their call form: ticket and coin products pass no keys, and single items pass one.

One edge case matters. With params, a call with no extra arguments gives an empty array, not null. So the handler can loop over the keys with foreach and drop the null check, and ticket and coin products set no flags. The "Purchased.Usedaproduct" flag is still set after the loop as before. I also want to update the doc comment. It should say the counts come from the product ID's number or the Detail text in PaidShop.csv, and that special sets also raise their contents' flags. I should search for other readers of strPurchasedKey, because renaming the field breaks them.

A test should buy tasohote_specialset_tc with the store answering paid, then check that SpecialSet, SpecialStory, IkuseiPower and SeeAnswer are all 1. It should also check that an unpaid attempt grants nothing, and that a ticket product still adds its tickets and sets Usedaproduct.